The time picker control in the mobile core still carries naming left over from a date text box. Its validation handler is named as if it belonged to a different control, and a couple of local variables use capitalised names that read like types or properties. This makes the class confusing to read and search. The names should match the control and the usual C# conventions, with behaviour unchanged.

MobileTimeCtrl wires its Validating event to a handler called DateTextBox_Validating. On a validation failure, that handler sets e.Cancel and shows a warning through the IMessageService taken from MobileApp.GetServiceMgr(). The name points at a date text box, which is probably where the code was copied from, and anyone reading or searching the time control is misled by it. I'll rename the handler to MobileTimeCtrl_Validating, following the Control_Event pattern. The subscription in the constructor is the only reference I can see, but I'll still search the project for any other use of the old name before changing it. The handler is private, so no outside caller should break.

While I'm here, I'll fix two locals that break camelCase. In OnGotFocus, the InputPanel variable is called IP, and in the catch block the service variable is called MessageService, the same as a type-like name. Renaming them to panel and messageService makes it clear they are locals. Nothing else changes: the SIP panel is still created and enabled when MobileApp.UseSIP() is true, and the warning text and MessageType.Warning stay exactly as they are. There is no new behaviour to test. A quick check that a bad time entry still cancels validation and shows the same warning is enough.